Three problems in UnitStack. Splitting a stack can put a leader into the new stack even when that leader was not in the leaders group. The last-movement-path length throws on an empty stack. The grade penalty keeps a stale value when the grade changes. Each should behave correctly.

In the split code, when `leaders` is not null I take `this.leader()`, call `leaders.remove(leader)` and then always call `parser.addUnit(leader)`. If the leader was not in that collection, or is probably null, the parser still gets it and may end up with a wrong or duplicate unit. I'll use the boolean that `remove` returns and add the leader only when it was actually removed. The `AddStack(leaders)` call stays as it is. The path-length getter reads `pUnits[0]` with no check, so an empty stack fails. I'll return 0 when `count` is 0, which fits the existing fallback branch.

For the grade penalty, the else branch adds a modifier only when none of type `GradePenalty` exists yet. That means an existing penalty is never refreshed with the new value. Instead I'll always call `RemoveModifiers(ModificatorEffectType.GradePenalty)` and then build a new one, so exactly one current penalty stays. Tests should cover three things: splitting when the leader is absent from `leaders`, the path length of an empty stack, and two grade changes in a row leaving a single penalty with the latest value.